The first camp button of a session is meant to start disabled, but once the player is hurt and has supplies it can probably become clickable right away. It should stay disabled until the player's health is full, then behave normally, so camping isn't offered immediately.

In CampButtonController, the first instance, tracked by the static firstInstance, only sets button.interactable to false once at startup and clears the flag. Update probably recomputes interactable every frame from health and resources, so a hurt player with supplies likely gets an enabled button on the next frame. I could add a separate "held" flag, but Update already keeps the button disabled while isCamping is set, until health is full. Setting isCamping on the first instance reuses that path. I still need to check whether isCamping also runs camp hours or other side effects that should not start here.

For the test, firstInstance is static and may carry over from earlier tests, so I reset it through reflection. I set resources to 2 and health to 0.5 before loading the map, so the hurt, supplied state is there from the start. Then I assert the button starts disabled. After raising health to 1 it should stay disabled. When health drops to 0.5 again, the existing assertions should show camping being offered as before.